The SkyTrak swing device never connects: it is created and reset to a disarmed default state, but nothing makes it discover or connect to a nearby SkyTrak box, and it never receives shot data. Selecting SkyTrak should reach a placed box and report connection, failure and swing data like the Evritix device does.

At the moment the SkyTrakSwingDevice setup only resets desiredSwingMode, deviceArmedState and deviceSwingMode inside its try block. It never creates the MelriTix.SkyTrakSW binding, never connects its connected, connect-fail, data-ready, discover-fail or discover-updated callbacks to the device's handlers, and never runs ProcessMessages. So the binding's events have nowhere to go, and nothing drives the message loop that would deliver them.

I'll keep one shared SkyTrakBinding and create it only when it is null, since the binding probably expects a single owner of the hardware. Every new device instance then reassigns the callbacks to its own handlers and starts its own ProcessMessages coroutine, so a re-created device takes over the binding instead of leaving a dead one holding it. Discover-updated is generic, so it is set through SetDiscoverUpdated<RIPECommBoxDataParamsType>. Everything stays inside the existing try/catch. A test should place a box through SkyTrakSW.placedBox, select SkyTrak, and check that the device becomes ready. With no box placed, the discover-fail path should be taken instead.